The quest state update in QuestController throws a null reference whenever a quest has no display object. That can happen when the quest UI is missing or was never created. Quest progression and claim state should keep advancing even without a display. The display-related UI changes should simply be skipped in that case.

In the per-quest switch, state 1 enables the display, moves the quest to state 2 once currentProgress reaches neededCount, and otherwise breaks. State 2 enables the claim button and sets ret to true. State 3 hides the display. Each of these steps dereferences displays[q.id] without checking it first. When a quest's display is null or has been destroyed, the exception aborts the loop. The progress transition and the ret flag for every later quest are then lost. In Unity, a destroyed object compares false, so a plain truthiness check on displays[q.id] covers both the null case and the destroyed case.

I prefer guarding each UI touch locally over skipping the whole quest when the display is missing. That keeps the state machine running: state 1 still advances to 2, and state 2 still reports ret = true. No other file changes alongside this one. I still need to look at whether displays can lack a q.id key entirely, because that would throw a different error. A test should run a quest with no display through states 1→2→3 and confirm there are no exceptions and the state transitions are correct.